In the test scene, walking citizens have a 2D appearance, but there is nothing in it for the animation code to drive. No idle, walk, greeting or joy states can play. The citizen spawner is also capped too low for the town to grow.

Walkers should switch between idle and moving as they wander and greet the player when tapped. More citizens should appear as the player levels up, so that the walker behaviour can be checked end to end.

Right now Appearance adds a UnitAppearance2D, fills it from prefabs and registers an "Idle" idle state. It never gives the appearance an Animator, so any code that reads Animator.GetCurrentAnimatorStateInfo has nothing to query. I'll add an Animator on the unit's GameObject and assign it to appearance.Animator before Prefabs.Fill runs, in case the fill step touches it. I'll set its runtimeAnimatorController only after the fill, so the fill can't overwrite it. The controller carries named clips, each one second long, for "Idle", "Move", "stay_hello", "stay_joy" and "stay_joy2". Those names have to match exactly what the unit and tap code ask for, because the state lookup goes by name hash.

Separately, the spawner's mobs entry has MaxCount 2, the same as spawner.MaxMobs. That probably stops the walker population from growing once the player levels up, so I'll raise MaxCount to 4 and leave MaxMobs at 2.

The test should check that exactly two citizens walk at the start. Sampled over time, their animator states should include both Move and Idle. Tapping one should put it in stay_hello. Once enough exp is granted to reach level 2, the citizen count should rise above two.